When a referee opens a review they have already saved, the rating dialog shows the Ok button disabled even though the saved ratings are valid. They must change something before they can confirm, which is confusing and makes it look as if the saved review is broken. Ok should reflect the model's real validity as soon as the dialog appears. A valid saved review should be confirmable straight away, and an invalid one should stay blocked.

The Ok button's Disabled attribute is computed as `_form?.EditContext.Validate() != true`. `_form` is only filled by the reference capture after the first render, so on that first pass it is null and the button comes out disabled. Nothing forces a second render. The button only catches up when something else makes the dialog re-render, which in practice means the user edits a rating. For a fresh, empty review that is harmless. For a saved review that is reopened, the model is probably already valid, so Ok is wrongly disabled.

I could compute validity straight from the model and skip the form. But that would duplicate the EditContext validation rules, which are what decide submission through OnValidSubmit. Instead, I override OnAfterRender and call StateHasChanged only when `firstRender` is true. By then `_form` is set, so one extra render draws the correct state. Limiting it to the first render avoids a render loop. If the model is invalid, the button stays disabled as before. Because Validate() now runs on that second render, it may surface validation messages on an untouched invalid form earlier than before. That still needs a look.

I also update the comment on the button to describe the extra render. The comment on the rating setter should say that RatingComponent hands in a copy, so a cancelled dialog leaves the caller's review unchanged. Alongside this, IntInputField's IsValid was inverted (`Errors.Any()`), and it needs to become `!Errors.Any()`. Tests should pin down that a reopened saved review has Ok without the disabled attribute before any change. They should also check that IsValid is false while "At most five" is shown and true once the value is fixed.